On machines whose regional settings use a comma as the decimal separator, such as French or German Windows, the tool misreads numbers. Point coordinates in the comma-separated "X,Y,Z" strings fail to parse or come out wrong. So do the latitude and longitude seconds taken from FSEarth tile file names, which are built with a dot as the decimal point. The same input files and tile names should give the same coordinates whatever the user's locale, so the tool works for users outside English-language settings.

Two methods build Point3d values from a string in the form "X,Y,Z". Each walks the string with IndexOf(",") to cut out the three pieces and passes each piece to double.Parse with no culture argument. A separate routine takes an FSearthtile file name apart, pulls out two-digit groups, and joins them with a literal "." into strings for Lat_1_sec, Lat_2_sec, Long_1_sec and Long_2_sec. It then calls Double.Parse on those, again with no culture. Every one of these calls uses the current thread culture.

That is the root of the problem. Under a culture such as fr-FR the decimal separator is a comma, and the dot is not accepted as a decimal point. The seconds strings are put together with a dot by the code itself, so on such systems they either throw a FormatException or give a value off by orders of magnitude. The Point3d text has the same weakness. Because fields are split on commas, a comma can never be the decimal mark inside a field. The format can only mean dot decimals, yet parsing it that way depends on the machine's locale. The data has a fixed format, so parsing should be pinned to it.

I pass CultureInfo.InvariantCulture to each of these Parse calls. The invariant culture uses "." as the decimal separator, which matches both the joined seconds strings and the expected content of the coordinate fields. I keep the default NumberStyles. That still allows leading and trailing white space and a leading sign, so spaces after commas in "X, Y, Z" or negative coordinates behave as they do today under an English locale. Another option would be to change CurrentCulture for the whole thread at startup. That would also change how the UI shows numbers and dates, and it hides the assumption far from where it applies. Marking each parse makes the format contract clear at the point of use.

The change touches only parsing, not the splitting. The IndexOf and Substring logic, including the unused temp_stg value computed before Z, stays as it is. Edge cases such as a missing third comma behave the same as before. One thing still to check is the code that writes these "X,Y,Z" strings. If it formats doubles with ToString() under the current culture, a comma locale would write "1,5" and corrupt the layout before parsing ever sees it. I should look at that code and, if needed, make its formatting invariant in a matching change. The same goes for any other Parse or ToString on numbers in the project that handles file data. I limit this change to these call sites but note the rest for review.

The degree and minute parts of the tile name are not part of this change. They are probably integers, where the decimal separator does not matter, but I should confirm how they are parsed. Thousands separators are not expected in either input.

A test should set CurrentCulture to fr-FR and de-DE. It should check that parsing a string such as "1.5,-2.25,3" gives X=1.5, Y=-2.25, Z=3 in both Point3d methods. It should also check that a sample FSearthtile file name gives the right seconds values for all four fields, and that results under en-US and the invariant culture are the same.